The capture test's PrintPreview step only checks that the app reaches the PrintingReports screen after a quote is selected in FCQuoteList. It never confirms that the chosen component's portfolio document is actually produced. The test should assert that the user is told the document was produced and opened, so that a silent failure is caught.

Right now the test picks the first item in the FCQuoteList list and runs PrintPreview. Its only check is that d.ScreenId equals "PrintingReports". That proves navigation happened, but nothing more. If producing the document failed, or the screen showed an error message, the test would still pass. The comment also doesn't say what is supposed to be printed, which is the selected component's portfolio.

I'll keep the existing screen-id assertion. After it, I'll read the single Label among d.Form.Screen.Controls and assert its text is "The document has been produced and opened." I'm using Single() on purpose: if the screen ends up with more than one label, or none, the test fails rather than passing by luck. The screen probably sets this message only once production succeeds, but I still need to check that in the screen code. I'll also update the comment so it describes the portfolio document. Nothing else in the test needs to change.